The CIL backend's internal helper types are scattered across several partial files of CILBackend. The expression hierarchy (plain, parametrized, boolean and auto-cast expressions, references, matrix element references) sits in one file. Statement, Context and VariableInfo sit in another, and AutoCastExpression is split between the two. This makes the code hard to follow and easy to break. I want these shared definitions gathered in one place, with the storage for the PushExpression event's handlers declared beside the event. The backend must still build, and the C# text it generates must not change.

This file now defines Expression and its subclasses. ParametrizedExpression builds each argument into its own buffer and wraps complex ones in parentheses before calling AppendFormat. BooleanExpression appends "? 1 : 0" to the built comparison. Reference carries a VariableInfo and a Symbol. MatrixElemReference refuses Build with NotSupportedException and only renders through ToString. The constructor half of AutoCastExpression is here too, while its Build override lives in the other partial file next to Statement, Context and VariableInfo. That second file already has to spell out Quasar.Compiler.Backends.CIL.CILBackend.Expression in full. The split is the problem: one class is defined in two places, and the core types depend on each other across files with no clear home.

I will take the base types out of both files: Expression, ParametrizedExpression, BooleanExpression, Reference, MatrixElemReference, both halves of AutoCastExpression, Statement, Context and VariableInfo. They go into one shared location. The specialised classes stay where they are: DefaultValueExpression, StackPopExpression, the named-parameter expression, MultiReference, MiscStatement, VoidExpression. I am not rewriting each file around its own subset, because the hierarchy is tightly linked. Statement.GetSubExpressions returns a sequence of Expression, VariableInfo holds a list of Statement, and Context holds statements plus findVar. Splitting them further would keep the cross-file coupling I am trying to remove. I also need to check that everything in the moved bodies still resolves from their new place, including backend.GetCSharpVariableTypeName and DecorateFunctionName.

MultiReference calls its base constructor with a bare null as the VariableInfo argument. If the Reference I end up with has more than one constructor taking a reference type first, that call becomes ambiguous. I will cast it explicitly to VariableInfo so overload resolution stays fixed no matter how Reference grows. Nearby, the PushExpression event has custom accessors. I will declare the backing delegate field, afl, with a short doc comment, right next to the event so the two are read together. I still need to confirm the accessors use exactly that field and that no second declaration of it remains anywhere.

Some other changes go with this. In the file that builds expressions from symbols, the references to Compiler.Expressions.Symbol in PushSymbol, PushReference, ExprFromVariable and ExprFromSymbol become Quasar.Compiler.Expressions.Symbol. Once the types are reorganised, the short Compiler prefix may resolve against something nearer, so the full namespace removes the doubt. Separately, the kernel compiler compares boundaryAccessMode against BoundaryAccessMode.Undefined in four places. Those comparisons switch to BoundaryAccessMode.NotSet to follow that enum's member name. I will search for any remaining uses of the old name.

Several behaviours must survive the move exactly. A complex argument must still be parenthesised inside a format, so "{0} * {1}" with "a + b" still gives "(a + b) * c". The boolean suffix must keep its exact text. AutoCastExpression must emit no cast when the inner typeInfo equals the target type. Otherwise it must emit the C# type in parentheses, and bracket the inner expression when it is complex. MatrixElemReference.ToString must keep the "name[i, j]" form, and GetSubExpressions must stay depth-first pre-order. VariableInfo's alias choice per variable type, for functions and constants among others, must be carried over unchanged.

For tests, I would compare the generated C# for a small program before and after the move. The program should cover nested arithmetic, comparisons used as values, implicit numeric casts, complex literals built through ExprFromSymbol, matrix reads with and without an explicit boundary access mode, and multi-assignment through MultiReference. The text should be identical. I would also pin down that MatrixElemReference.Build still throws, and that a multi-reference still builds with a null variable.